When an entity's health is driven to zero by damage, the entity-killed event fires twice: once inside Die and again right after it in the damage path. Anything listening to kills, such as counters, drops or quest progress, sees every death double. A lethal hit should report exactly one kill, including for enemies whose Die override raises the event itself.

In the damage path, health is clamped with Mathf.Max(0, health - damage). When it reaches zero, the code calls Die(e) and then calls GameManager.events.TriggerEntityKilled(e) unconditionally. The base Entity.Die already triggers that event before Destroy, so every lethal hit on a plain entity counts twice. I can't just delete the second call, though. Some overrides of Die may skip Entity.Die, and those might not raise the event at all. PrayaDubia and BigCrystal raise it themselves, and other overrides still need a look. So I'll have Die record that it raised the event in a protected flag, killedEventRaised. The base Die sets it, and so do the overrides that trigger the event directly. The damage path then fires the event only when the flag is still false.

While in this file, I'll also fix the deactivation handler. Unity stops coroutines when an object is deactivated, so activeKnockbackCo should be cleared there rather than left pointing at a dead coroutine. For tests, damaging a bare Entity past its health must return true and raise OnEntityKilled exactly once. A full enemy kill through RegisterHitEvent should also report exactly one kill.